Tapping a user's name to open their profile from a page that isn't a thread, such as a board list page, crashes or fails. The request carries a user code but no thread id, and the handler assumes a thread id is always there. Viewing a profile should work from any page. When there is no thread to go back to, closing the profile should return the web view to the page the user came from.

When a "user" request comes in, the handler checks only that requestParams contains REQUEST_PARAM_USER_CODE. It then indexes REQUEST_PARAM_THREAD_ID directly, so a request from a board list page with no thread_id throws on the dictionary lookup. I'll read the thread id only when the key is present and pass null otherwise. That keeps ViewUserProfileAction's signature and leaves the null case for it to handle.

Inside the profile view callback the web view URL is always built from THREAD_DETAIL_URL with currentThreadId. A null id would produce a broken thread URL. When the id is null or empty I'll reload loadingUrl instead, which is probably the page the user was on. I'm also calling UpdateMainUI() before setting the URL; I should confirm it does no harm in the thread case. Tests should cover three cases: a user request without thread_id opens the profile without throwing; on close, the web view returns to loadingUrl; and with a thread_id it still opens the thread detail URL.